The options screen's volumes are checked for persistence across a restart in two places. FadeSoundTests builds CUIMMSystemOption by hand in its own data folder and checks BGM, SE and voice after a restart. SystemTests reaches the same screen through the real system menu but only checks the music volume. This duplicates the same behaviour, and the weaker of the two tests is the one that uses the real path. One test should cover it, through the system menu as a player would go, and it should check that all three volumes survive a restart.

FadeSoundTests has a test, TheOptionScreensVolumesAreKeptAcrossARestart, that runs in two isolated parts. The first part clears a private "ui-volumes-data" folder and starts a session on it. It creates the MM_SYSTEM_OPTION parts through CUIManager and drives them by calling option.Update() itself, because no menu scene is running to do that. It sets the BGM slider to 0.3 and the SE slider to 0, checks the labels "3" and "OFF", and leaves through the header's return button. The second part starts a new session on the same folder and expects LV_3 for BGM, MUTE for SE and MAX for voice. SystemTests already opens MM_SYSTEM through MenuFlow, taps MenuButton0, moves the BGM slider, presses return and restarts over Application.DataFolder, but it only checks BGM.

So the same behaviour has two tests. The fuller one builds the screen on its own, which is not how a player reaches it. It depends on manual updates, a hand-made data folder and a deleted directory. The one that goes through the real menu checks less. I'll keep the menu-driven version and bring the missing checks into it, rather than keep the hand-built one. Going through CMainMenuSceneBase means the screen's updates and the save on leaving happen the way they do in the game. It also lets me drop the separate data folder.

In SystemTests, the options step will also set SEVolumeSlider to 0 through the same panel path. After the frame it will check that SEValueLabel shows "OFF" and that CSoundManager already reports LV_3 for BGM before leaving, so a failure on save can be told apart from a failure on setting. After the restart it will check that SE is MUTE and voice is still MAX. The voice check shows that saving the two changed volumes does not change the untouched one. Setting SE to exactly 0 tests the bottom end, where the label shows "OFF" rather than a number.

Next, FadeSoundTests will lose the volume test, its VolumeData helper and the header lines about CUIMMSystemOption and saving. In their place a short note will say that the restart check now lives in SystemTests (the system menu's options), so anyone reading the fade and sound tests knows where to look. The comment at the top of SystemTests will say "the volumes", plural, to match. The fade and scene-change tests in FadeSoundTests are not touched.

The surviving test should pin down four things. Moving each slider updates its label at once, and moving the music slider updates the sound manager at once. Leaving by the header's return saves the values. A new session on the same data folder restores BGM at LV_3 and SE at MUTE. Voice stays at MAX. The serial-code part of SystemTests runs between the options step and the restart. I should probably check that nothing in it resets or re-saves the volumes, because the restart assertions now depend on that.